Three things in the object dialog need to work and be covered by tests. A line width chosen in the black-and-white layer settings, for example "2.11 mm", must be saved with the object as 211 in L_S_LSTARK. After saving an object whose symbol angle follows the screen, switching back to another object must still show that object's own saved angle, such as 30. When the root of the tree is selected, the legend tab must show empty boxes, not the legend settings of the object picked before it. Each of these is easy to break quietly.

The dialog tests already save a changed TYPUS and USERMOD on one object through buttonSave, and check the HP scale and colour fields after the handlers. Nothing checks the line width combo, the symbol angle, or the legend tab. These three paths are probably where the dialog copies state between the controls and the selected row. They are also where a value set for one object can leak into the next, or fail to reach the row. I will check the dialog code for each.

I'll extend the existing save test rather than add a new one. On tab 9 it picks "2.11 mm" in comboBoxLayerBWLinewidth and expects L_S_LSTARK to read "211", so the stored value is the width in hundredths of a millimetre. For the angle, I set 30 on tab 3 for 0000003200 and accept the "Änderungen übernehmen" prompt when moving away. Then I tick checkBoxSymbolAngleScreen on 0000003100 and accept the prompt again. Coming back to 0000003200 must show "30". The likely fault is that ticking the screen box disables or blanks comboBoxSymbolAngle, and the next object's load does not put the angle back.

For the legend, 0000003100 shows checkBoxLegendBlock as checked on tab 10. I then go to tab 0, select the root node Tree.Nodes[0], and return to tab 10. The box must be unchecked. The root is not a real object, so the tab has to clear itself rather than keep the last values. Switching tabs before the node change matters, because the tab probably fills its boxes when it is entered. The fix in the dialog has to make both the node change and the tab entry handle the root. The tests should pin down the exact saved string and the exact control state, not only that no exception occurs.